The feed view's setup code is more verbose than it needs to be, and nothing pins down its behaviour. I want it tightened while keeping it working exactly as now. Tapping a post opens its comment thread, and tapping the thread's header row closes it. Tests should guard this.

Today OnCreateView inflates FeedView and gives FeedViewListView a FeedViewListAdapter through a local variable it uses only once. It gives PostCommentsListView a PostCommentsAdapterWithHeader. It wires ItemClick to a separate private method, OnThreadItemClick, which runs ClosePostCommand.Execute(null) when the clicked position is 0. The separate method and the throwaway local add indirection without adding meaning. I want to assign the feed adapter directly on the FindViewById result and turn the handler into an inline lambda. That keeps the position check next to the list it belongs to. I'll call Execute() without the null argument, which is probably a parameterless overload on the command type; I need to confirm it behaves the same. The position-0 check must stay exactly as it is, because row 0 is the header that the header adapter adds.

A test should pin the flow down. Before any click, the comments list is absent. Clicking feed row 0 shows the post and its comments. Clicking comment row 1 leaves the thread open. Clicking row 0 closes it. The other views get the same tidy-up, so they need tests too.